The block editor panel does not build against the current block and constant definitions. It still reads the condition icon numbers from the parts ID list, which no longer holds them. It also stores the default movement and DC motor settings as unsigned values, but the action blocks now keep those settings as plain integers. Separately, the right-click menu is mislabelled: the second and third entries carry each other's captions (delete and insert). The panel should compile again, and new condition, move and DC motor blocks should get the same defaults as before. Each menu caption should name the action its entry performs.

The panel sets up a new condition block in several places: clearing a block, resetting a drop target, and applying a chosen condition type. In each it writes `sensorConditionIconIdex` from `PartsID.noConditionIconIndex`, `PartsID.SensorConditionIconIndex` or `PartsID.SensorPairIconIndex`. `PartsID` now lists hardware parts, such as the output devices starting at `DCMotor`. Those icon numbers are probably no longer members of it, so these references fail to compile. They were never part IDs to begin with. They are positions in the condition block's icon strip, and they only sat in that enum by accident.

I want those icon numbers to have their own home, kept apart from the parts list. A small static class of constants, `ConditionIcon`, holds no-condition as 0, single sensor as 1 and sensor pair as 2. I keep constants rather than making a new enum because the existing call sites already cast to `uint`. Casting an `int` constant keeps them readable and unchanged in shape. Putting the values back into `PartsID` would compile too, but it would let part numbers and icon numbers collide again.

The move and DC motor defaults have the same kind of break. `ActionPictureBox` exposes `moveStopMode`, `rotateDirection`, `dcMotorStopMode` and `dcMotorDirection` as `int`. They are views onto one shared int parameter array. The panel assigns `(uint)MoveProperties.StopMode.Coast` and similar, and C# does not convert `uint` to `int` implicitly, so those lines are errors. Casting to `int` fixes them, and the values do not move. `MoveProperties` and `DCMotorProperties` are small static classes holding nested enums defined over `STOPMODE` and `DIRECTION`, where `Right` and `Forward` both alias `CW`. The speed of 10, the time of 1000 and port 0 stay as they are. So a freshly dropped move block is still coast, rightward, speed 10, and it still shows mini-icon 9.

The context menu is a separate, visible bug. `tsmItem1` is clear, then comes a separator, then `tsmItem2`. Today `tsmItem2` is built with `str_cms_del` and `tsmItem3` with `str_cms_ins`. Swapping the captions should make `tsmItem2` read insert and `tsmItem3` read delete. I still need to check the Click handlers attached to each item, to confirm this swap matches what they actually do. Swapping the handlers instead would fix the same mismatch, but it would keep the entries on screen as clear, delete, insert, and I would rather only touch the text. I assume the handlers are right and only the text was wrong. If the handlers turn out wrong instead, I should reverse this.

Other things to watch: the sensor pair branch sets `nLogic` from `Switch.Logic.AND`, which now comes from the shared definitions, so I should check that it still gives 0, the same as `LogicID.And`. Any other file that still reads the icon indexes through `PartsID` needs the same fix. The property panels that compare the condition icon index probably do. The save and load code for condition blocks stores this index, so the numbers 0, 1 and 2 must stay fixed, or old programs will show the wrong icon.

A test should check three things. First, after choosing no condition, single sensor and sensor pair, the block's icon index is 0, 1 and 2. Second, a new move block and a new DC motor block read back the coast, right or forward, speed and time defaults, with no sign surprises. Third, the right-click menu lists clear, insert, delete in that order, and choosing insert actually inserts while choosing delete removes.